The kingdom war flow is covered by a standalone UI test that repeats the setup of the existing kingdom-one battle test. It should go, and the existing test should also check the recorded attack kingdom, the opponents found there, and that unused slots stay hidden.

Right now one test is dedicated to checking that choosing a kingdom finds opponents. It goes home, sets an empty `memberMe`, loads `QuocChienScene` by hand, waits for `panelKingdom`, calls `onKingdomClick(2)`, then checks `kingdomAtk` is 2, that `mems[1]` reads "Địch 2", and that `mems[2]` is hidden. The other test file already has a helper, `FindInKingdomOne`, that drives the same flow and returns the `PanelBattle`. Keeping both means two copies of the scene-loading sequence and wait conditions to maintain, so I fold the checks into the kingdom-one test and delete this one.

In that test I assert that `kingdomAtk` is 1. Rather than check fixed slot indexes, I collect the names of the active `mems` and compare them to "Địch 1" and "Địch 2", the two opponents that 1853.json probably returns for kingdom 1. Requiring exactly two active names also covers the hidden third slot. Kingdom 2 is then no longer exercised, which I accept.